In the camera follow script's dead-zone logic, the camera position with the offset removed is held in a local named only `tmp`. That name says nothing about what the value means, and the logic is already hard to follow. Rename it so the threshold comparisons read clearly. Camera movement must not change at all.

Before the dead-zone check, `CameraFollow` builds a Vector2 from `thisTransform.position` minus `offset`. That is the camera's unshifted position, which the comment above it already describes. The x and y branches compare `newX` and `newY` against this vector plus or minus `threshold`. Inside the zone they snap the goal back to it, and outside they pull the goal in by the threshold. The only problem is the name `tmp`, which makes readers work out from context what every comparison is measured against. I am renaming it to `unshiftedPosition`, which matches the comment's wording and describes what the value holds rather than how long it lives.

I considered leaving `tmp` and adding more comments, or inlining `thisTransform.position.x - offset.x` into each branch. More comments would repeat what a good name already says. Inlining would repeat the subtraction many times and bury the comparisons. The rename touches only the declaration and each use in this block, and the variable is local, so nothing else needs to change. The comparisons, the threshold arithmetic and the offset added back afterward stay exactly as they are. A test should probably confirm the comment's examples still hold: with x 0, threshold 2 and target 5 the goal is 3, and with target 1.5 it stays 0.